A copied operation does not come back with its active face set selected, even though the copy keeps the active set's name. Also, when a part is replaced, the active face set can be processed twice. Copies should restore the active set, and each set should be updated exactly once.

In the copy constructor, I take `m_CurrentFaceSetName` from the source, but `FaceSet` is never pointed at the matching entry in this instance's `FaceSetsByName`. The name and the active set therefore disagree. `FaceSetsByName` is probably filled from the source's sets elsewhere in the constructor; I still need to confirm that. If so, I resolve the active set by looking the name up there. If the name is null or missing from the dictionary, I leave `FaceSet` untouched rather than guessing.

In the part-replacement handler, the comment says the active set is updated here as well, and dropped and counted like the others if that fails. After that, `FaceSet?.HandlePartReplacement` runs again on the active set. When the active set is also a dictionary value, it gets replaced twice. I can't just drop that call, because an active set that isn't held in the dictionary would then never be updated. So I guard it with `!FaceSetsByName.ContainsValue(FaceSet)`. The existing catch keeps the same drop-and-count behaviour.

Tests should check three things. A copy's `FaceSet` should be the copy's own dictionary entry, not the source's. A replacement should reach an active dictionary set only once. An active set outside the dictionary should still be updated, and should be dropped and counted if that update fails.